Across several data-access classes, the parameter-name mapper throws ArgumentException for parameter names that the command builders do send. In this batch class that name is "NoOfInstruments". Validation or error messages that name such a parameter cannot be traced back to their business-entity property. Every name a command sends should map.

Here the batch command adds "NoOfInstruments". It is the only parameter with a capital first letter. MapDbParameterToBusinessEntityProperty has no case for it, so the switch falls through to the throw. That throw formats GenericResources.InvalidParameterName and passes the name as paramName. A lookup for this real parameter therefore fails instead of returning NoOfInstruments. The cause is a gap in the switch, not a bug in the command. I could rename the parameter to lower case, but that probably touches the stored procedure and any callers, so I would rather add a case for "NoOfInstruments" returning "NoOfInstruments".

The comments that say the lookup throws go away, and the default-branch comment no longer names this parameter. The sibling classes need the same fix for their unmapped names. A test should map "NoOfInstruments" to "NoOfInstruments" and still expect an ArgumentException, with the name as paramName, for an unknown name.